The controllers in the Tendering MVC project carry many using directives for namespaces they no longer use, such as the mapping and generated-mapper namespaces. This adds noise, hides real dependencies, and triggers unused-import warnings. The files should import only what they actually reference, and behaviour must not change.

In this generated controller file, the directives for Fenlalio.CommonLibrary.MvcLib.Mapping and AlneDex.ContractsManagement.Mvc.Tendering.Mappers.Generated look unused. Nothing in the class seems to call mapper types from those namespaces. The cause is probably that mapping moved elsewhere and the imports stayed behind. Other Tendering controllers share the problem: unused Mappers, Actions, ViewHolders, Creators and TreeModel imports, alias directives like DataItemModelAliases, and even a Fenlalio.CommonLibrary.MvcLib.Extensions import that appears twice. So I will clean those files in the same pass rather than just this one.

I will delete only the imports and leave the namespace blocks, attributes and code alone. Before removing each one, I need to check that no extension method, attribute or type in the file resolves through it. An extension-method import can look unused while it is still needed. The two usings inside #region "Task: T5877" can go, but I will keep the region markers. The test is simple: the project has to compile with no new errors, and the existing controller tests should still pass with no change in behaviour.